When the download mode is "XML", the record-fetching method does nothing, and the caller gets no data back for the table. The XML mode should fetch the table's rows through the web service, the same as the other modes, so that callers using it get real records.

The "XML" case in this switch is empty today, so it falls straight through to break. dsRecord is never filled and lpass stays at whatever value it had before. I want it to do several things. First it resets dX, dS and dsRecord and builds "SELECT * FROM " + Table + " " + Filter. Then it calls websvr.GetSysDBDataInXML to produce the table's XML on the server side. If that call succeeds, it clears DownloadState, sets DownloadDir to "XML", starts StartXMLHttpDownload for the file, and polls once a second until DownloadState turns true. Last, it reads XML\<table>.xml into dsRecord, opening the file with FileShare.ReadWrite so it does not clash with any handle the download still holds.

The polling loop has no timeout, so a download that never finishes hangs this thread. That risk needs a look. The server file is named with ".XML" but the local file is read as ".xml". That works on Windows but is worth keeping in mind. In the related method the forced lpass = true after the failure branch is being dropped, so a failed fetch really reports failure. A test should check that a valid table and filter fill dsRecord, and that a failed GetSysDBDataInXML returns false and leaves dsRecord empty.